The shop dialog handler is hard to read. Several methods hold a GameObject in a local called `gameObject`, which hides the component's own `gameObject` property, so it is easy to misread which object a line acts on. Other locals have meaningless names like `component`, `component2` and `component3` for the scroll view, the scaleform animator, the labels and the button collider. I want these locals renamed to say what they hold, so the opening, closing and label-toggle code can be followed and safely edited. Behaviour must stay exactly the same: same objects, same offsets, same timing, same colours.

Four places in this handler follow the same pattern. The setup method finds `shop_scroll_view`, saves its position, parks it at y 1150, resets the scroll view, and sets the halftone background's alpha to 0 if one exists. It then raises the coin digit sprites, the commas, and the kiyaku and restore sprites by 1200. The per-frame falling animation lowers those same objects, plus the close button, by 150 each frame. The closing animation lowers the scroll view and the same set by 150. The label-toggle method recolours `shop_dialog_label7_1` and `_2` and, when disabling, turns off the collider on `shop_dialog_button7`. Each place reuses one local GameObject for every `GameObject.Find` result, except setup's close-button lookup, which is stored in `_closeButton`.

The readability problem comes from the names. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property. In a long run of near-identical blocks, a reader can't tell at a glance whether a line acts on the handler's own object or on the object just found. Names like `component2` for the AddScaleform and `component3` for the Collider force the reader to scroll up to learn the type. The else branch of the toggle also uses `gameObject2` and `component2` only because the if branch already used the plain names. Those are sibling blocks, so the suffix serves no purpose.

I will rename rather than restructure. The repeated find-and-offset blocks invite a loop over an array of object names, and that would be shorter. But it would change the order and shape of the calls, and this file drives a frame-counted animation where that order is easy to break. A rename-only change can be checked line by line against the current code. Any folding of the blocks can come later as its own change. So the reused GameObject becomes `target` everywhere, the scroll view becomes `scrollView`, the AddScaleform becomes `addScaleform`, the labels become `label`, and the collider becomes `buttonCollider`. I am leaving the local `transform` as it is. It also hides an inherited property, but it is assigned in every block, and renaming it would double the size of the change. The branch on `Application.loadedLevelName` also stays as written, because I am not changing any behaviour here.

A few scoping points need checking. The if and else branches of the toggle each declare `target` and `label`, which is legal because the blocks are siblings. In the falling animation, `target` is first declared midway through a block that already has `transform` and `localPosition`, so I need to make sure nothing later in that method declares a `target` of its own. The halftone null check must keep testing the reassigned `target`, not the earlier scroll view, so that the fade-in only runs when the halftone exists. The existing comments stay next to the lines they describe.

Nothing outside this file should need to change, since every renamed identifier is a method-local. Still, a project-wide search for these methods is a cheap way to confirm that nothing depends on them.

Because the intent is no behavioural change, a test should pin down the current results. After setup, the scroll view sits at y 1150, the halftone alpha is 0, and each coin digit, the commas, and the kiyaku and restore sprites are 1200 above their scene positions. Each falling frame lowers those objects and the close button by 150. Enabling the toggle prefixes both labels with `[000000]`. Disabling prefixes them with `[afafaf]` and turns off the button7 collider. A clean compile is the first check, and scene-level position checks before and after confirm the rest.